The business-layer modules for properties (Liegenschaften), rental areas, departments, energy meter readings and delivery notes have no round-trip tests against the test database. A regression in how any of them writes or reads data, such as dates, amounts, rental flags, the latest meter reading or deleted delivery-note positions, would go unnoticed. I want each of these modules covered by a test that saves data through the layer's public methods and loads it back. That way the persisted values and the behaviours reports rely on are pinned down.

The test class already builds an in-memory database with TestDatabase.Create, seeds rows with ExcecuteNonQuery and calls layer methods with an Admin(ds) user, as ProzessDokumente_ContractAssignedToElement does. I want one test per uncovered module, in that same style, placed before the existing process-document test. Each test saves through the public method and reads back through the public getter. I am not asserting on raw SQL, so the tests stay valid if the queries are rewritten.

For Liegenschaften, SaveLiegenschaft probably updates an existing row, so I seed T_LIEGENSCHAFT with LIEGID '000001' first. I check that it returns True. Then GetLiegDetails should return the name, a non-integer Verkehrswert of 1250000.5 so decimal handling is exercised, and the reminder date. I also check GetLiegDatenByLIEGID for Ort, because it is a separate read path that could drift out of step with the details.

For rental areas the key edge case is a second save of the same RKV_ID. It should overwrite the first, so VERMIETET ends up False while the comment from the first call, "an Firma X", survives. I infer that from how the method seems to handle an empty comment. I should confirm it against SaveMietflaechen before relying on it. I also save a second area and select both, ordered by RKV_ID so the assertion is deterministic. Selecting with a different third argument (3 instead of 2) must return nothing, which pins the scoping parameter.

For departments, InsertAbteilung returns an id. GetAbteilungByID with that id should return the long name and the head count, and I convert with CInt because the provider's numeric type may differ. For energy, I seed a meter with EBB_ID 3. AddNewDataRowToZaehler appears to return a table carrying that EBB_ID. After a second reading, GetLetzteAblesungDatum must return the later one: Zeit_bis stored as "20240229" and a consumption of 99. This checks both the date format conversion and the "latest" ordering.

Delivery notes are the most involved. SaveLieferschein takes positions as a dictionary whose "data" entry is a JArray, so I add a small local lambda to build that from JSON. The first save creates two positions. GetLfvUniverseData, filtered by prefix "AB" and a 2024 date range, should return a single header row joined to the first position's description. The second save resends only the Kabel position, with its id and an empty description. That should delete Kabel and leave Montage alone, so GetLfpUniverseData then returns exactly one row. The 2025 date range must return nothing, which covers the date filter.

These tests probably need the test schema to contain T_LIEGENSCHAFT, the rental, department, meter and delivery-note tables with the columns used here, so TestDatabase may need extending. I also still need to check that Newtonsoft.Json is referenced by the test project. If any assertion fails against the real layer, I check whether the layer or my assumption is wrong before adjusting the test.